Several members of this tab-hosting view have names that don't match what they hold. The market grid control sits in a field named after a depth feed. The initializers are called "MainPanel", "SidePanel" and "MarketOverview" while they build the pair-web form, the depth chart and the market grid. Give them names that match each tab, so readers can trace which tab creates what.

Right now the tab-selection handler lazily creates each page's content. For marketGridPage it checks depthFeed and calls InitializeMarketOverview, which puts a MarketGridControl into that field. For pairWebPage it calls InitializeMainPanel and then RebindMarketMonitor. For the depth chart branch it calls InitializeSidePanel, which builds a MarketWindow into tickerPanel and adds it to depthChartPage. The loader pass near the top also runs RunLoader on depthFeed. None of these names say what the object or method actually is, so I'm renaming them to marketGridView, InitializeMarketGrid, InitializePairWebForm and InitializeDepthChart.

This is mostly a rename. Every reference has to move together: the field declaration, the method definitions, and the call sites in both the loader and the tab handler. Otherwise the build breaks. I'm leaving tickerPanel and chartPanel alone to keep the change small. The lazy null checks and their order stay the same. The NoInlining attributes also stay on the renamed methods.

While I'm there, I'm dropping the (MarketArea) cast on marketArea in the grid initializer. That is only safe if marketArea's declared type already fits the MarketGridControl constructor, which still needs a look. To check behavior, opening each tab should still create its control exactly once, and RunLoader should still reach the grid once it exists.